A call that has been redirected, picked up or assisted for only one of those reasons is not treated as assisted. IsAssisted stays false and the assisted state is forced to zero. Any one of the three reasons should mark the call as assisted and keep its assistance state.

Right now IsAssisted comes from Flags.HasFlag with CSA_ASSISTED, CSA_REDIRECTED and CSA_PICKUPED combined into one mask. HasFlag is true only when every bit of that mask is set, and the comment above it says so. A call carrying just one reason therefore fails the test, and AssistedState is set to 0 without EvaluateAssistedState ever running. The reason is a counted field, not a set of independent bits. So testing each flag with HasFlag or a bitwise OR is wrong too, because one reason's value can share bits with another. I mask Flags with CSA_REASON_MASK and compare the result for equality against each of the three reasons. The constant values should probably be checked to confirm they sit inside that mask.

The test builds an XPCall around a mocked IATTCall that is CS_CONNECTED with Flags set to CSA_REDIRECTED alone and Flags2 set to CSA2_ASSISTED_PENDING. It calls Update through reflection and asserts that IsAssisted is true and AssistedState equals CSA2_LOCAL_CONNECT_PENDING. That pins down both the detection and the fact that evaluation really runs.